Several public caption arrays on DefineWord carry misspelled names. LOAD_ALL_EMIISION and its _P and _NP variants double the "I" in "emission", and POLLUTION_ANIMAIL and POLLUTION_CHARTANIMAIL misspell "animal". These names show up at every call site that builds load and pollution tables and charts, in the doc comments, and in the UI tests. That makes the code harder to search and invites more typos. I want these members correctly spelled everywhere they are used. The caption contents and the behaviour of the grids and charts must stay exactly as they are.

DefineWord holds the column-caption arrays that the query screens use to lay out data tables and chart series. Five of its public fields are misspelled: LOAD_ALL_EMIISION, LOAD_ALL_EMIISION_P, LOAD_ALL_EMIISION_NP, POLLUTION_ANIMAIL and POLLUTION_CHARTANIMAIL. The doc comment on LOAD_ALL repeats one of these spellings when it says the underscore names match LOAD_ALL_EMIISION. So does the comment above the _P/_NP arrays, which says they have the same shape as LOAD_ALL_EMIISION. The chart-caption selector also returns POLLUTION_CHARTANIMAIL in its case 1. There is no functional bug here. The problem is that anyone searching for "emission" or "animal" misses these members, and new code tends to copy the bad spelling.

I'm going to rename the fields themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same data and keep the typo alive. Old callers would never be pushed off it. These are plain public fields inside the application, not a published API. Every consumer belongs to this solution, so a clean rename is cheap and the compiler will catch any reference I miss. The array contents stay untouched. The Korean captions such as "생_BOD" and "젖소" and the element order are what the grids actually display. The comments' counts (43 for LOAD_ALL, 19 for the emission arrays) should stay true because nothing inside the arrays moves.

I also fix the two doc comments so they name the new fields. Otherwise the XML docs would point at members that no longer exist. The same goes for the selector that maps a chart index to a caption array: its case 1 has to return POLLUTION_CHARTANIMAL. The surrounding cases, like POLLUTION_CHARTINDUSTRY for case 2, stay as they are.

Outside this file, the call sites have to follow. The column-setup code uses the emission arrays in SetLoadColumns calls, both as the caption source and, in the fallback branch, as the chart caption list. It also passes the animal array to SetPollutionColumns for case 68. The code that picks a temp caption array for cases 47, 49 and 50 references all three emission arrays. The query-data tests compare the chart series count against POLLUTION_CHARTANIMAIL.Length. I'll rename all of these in step. Some other references probably exist elsewhere, so I still need a project-wide search for both misspellings, including string uses such as reflection or serialized layouts. A build failure would catch code references, but it would not catch a string lookup.

There are few edge cases because it's a pure rename. The main risk is a field name stored as text somewhere, like a settings file or a designer resource that binds by name. I'll check for that before settling. There's also a chance of a near-collision with an existing name. I don't expect a LOAD_ALL_EMISSION to already exist, but the compiler would report a duplicate if it did.

For tests, the existing pollution search test should keep asserting that the chart's series count equals the length of the renamed POLLUTION_CHARTANIMAL, and that the "한우" column still reads "20". That pins down that behaviour is unchanged. A test that loads the emission views for cases 47, 49 and 50 would also be worth having if one doesn't already exist. It should confirm that the columns still come out with the same 19 captions and that chart setup works for both the single-row and multi-row branches.